The editor's main menu buttons ask for centred labels with a spelling of the text-placement value that doesn't match the rest of the code. Other screens spell it differently, and the framework's text-placement naming is settling on one row-and-column scheme where the middle position is called MiddleMiddle. The menu needs to use that naming so it keeps building. Its four buttons (Map Overview, Editor, Load Demo, Editor UI Controls Test) must look exactly as they do now, with their labels centred.

Today the menu's constructor builds four GUIControlButtons. They sit a third of the window width in from the left, are a third of the width wide and 64 high, and are stacked at one, two, three and four fifths of the window height. Each one passes TextLocation.CENTER. Elsewhere in the editor the same intent is written as TextLocation.Center, so one placement has two spellings. The framework's text locations are moving to row-column names such as MiddleMiddle, and the upper-case form probably stops existing. That means this file has to move too.

I could keep CENTER or Center as an alias inside TextLocation so old callers still compile. But the point is that every caller reads the same, and a separate alias list like the one in the new UI definitions doesn't belong on this simple enum. So I'm switching each button to MiddleMiddle. The rectangles, the labels (with their underscore accelerator markers), and the Clicked handlers all stay as they are. The file also has a using for TopDownCore. Nothing here seems to reference that namespace any more, so I'm dropping it, but the compiler has to confirm that nothing in this file still needs it.

The other callers must change in the same way, for example the sim panel's Adjust Position, Load Saved Map and Set AI Location buttons, which use Center today. Any other CENTER or Center usage across the projects needs a search. To check the work, the solution should build with no references left to the old names. The main menu should also still show all four labels centred horizontally and vertically within their buttons, with each button opening the same screen as before.